The price-list maintenance endpoints in the inventory Web API take their arguments as an untyped ArrayList posted from the client. When that list arrives as JSON, the Guid elements come through as strings and the entity elements come through as raw JSON objects. The controller then fails with InvalidCastException before it ever reaches the service. This happens in the price-list updater and in several related inventory controllers. These calls should accept JSON-posted arguments and pass correctly typed values to the services, so that clients calling over HTTP actually work.

Each action in this controller unpacks paramList by position. The strings, decimals and booleans go through Convert, which copes with whatever the JSON binder produced. PriceBasedID, in two places, is a direct (Guid) unboxing cast. The PricelistDetailsEntity argument is also a direct cast. Both casts only work if the element already holds an instance of that type. After JSON model binding, a Guid element is probably a string, and an object element is probably a JObject. So these casts throw, and HandleException turns the exception into an error response.

I want the same pattern that suits Convert. For the Guids I'll convert the element with Convert.ToString and then call Guid.Parse on the result. That works whether the element is a boxed Guid or a string. A null or malformed value will still throw, just a FormatException instead of an InvalidCastException, and I'm fine with that. For the entity I'll take Convert.ToString of the element and hand it to JsonConvert.DeserializeObject<PricelistDetailsEntity>, which means adding a using for Newtonsoft.Json. I'm not writing a custom model binder or typed DTO parameters; that would change every client contract, and this keeps the positional ArrayList shape intact. One edge case: if a caller passes a real in-process PricelistDetailsEntity, Convert.ToString gives its type name rather than JSON, so that path would break. I should check that no caller relies on it. The comments above these casts describe the old cast behaviour and should be updated or removed.

The same cast pattern exists in the value-based pricing, price lists, locations and report controllers. Those need the same treatment, including the ObservableCollection arguments. Tests should post a JSON array with a string guid and a nested object to each of these actions, and check that the service receives the parsed Guid and a populated entity.